The snipping tool in the messenger captures the wrong area on monitors scaled above 100%. At 150% scaling, for example, the saved screenshot covers only part of what sits inside the snip frame, because the image is smaller than the region the user drew. Each capture also leaks a GDI handle, so a long session of repeated snipping can use up the process's GDI resources and make drawing fail. The capture should match the framed region exactly at any display scaling, minus the existing one-pixel border, and taking many snips should not leak resources.

Right now the capture builds a `System.Drawing.Bitmap` sized from `snipper.Width - 2` and `snipper.Height - 2`. It gets the screen origin from `snipper.PointToScreen(new Point(1, 1))`, calls `CopyFromScreen` with `scrBmp.Size`, and then converts the result with `CreateBitmapSourceFromHBitmap(scrBmp.GetHbitmap(), ...)`. WPF's `Width`/`Height` are in device-independent units, but `PointToScreen` and `CopyFromScreen` work in physical pixels. The origin is therefore already correct, while the size is too small by the scale factor. Separately, `GetHbitmap` returns a fresh GDI bitmap handle that the caller owns. Nothing frees it today, so every snip leaks one.

For the size, I'll ask WPF for the scale of this visual with `VisualTreeHelper.GetDpi(snipper)` and multiply the inner width and height by `DpiScaleX`/`DpiScaleY` before truncating to int. Using the per-visual DPI, rather than a system-wide value or a hard-coded 96, should handle per-monitor scaling as long as the app is DPI-aware. Scaling `Width - 2` as a whole keeps the existing 1-DIP inset on each side, so the comment about leaving out an edge still holds in spirit. At 100% the numbers are the same as before.

For the leak, I'll keep the handle in a local and free it in a `finally` using a `DeleteObject` P/Invoke into gdi32, so it is released even if the conversion throws. `CreateBitmapSourceFromHBitmap` copies the pixels, so deleting the handle afterwards is fine.

Fractional scales like 125% with odd sizes may truncate by a pixel, which I accept. A good test would snip a known region at 100% and at 150% and check that the pixel dimensions equal the frame's inner size times the scale. A second test would run many snips and confirm the GDI object count stays flat.